The process deployment code no longer builds against the current designer object model. The item reference handling for processes still uses the old names for the item reference types, SmartObject and Static. It still passes an extra argument when resolving control references, and one type name is now ambiguous. Until it builds again, processes cannot be compiled or loaded from the designer JSON. I want the project to build cleanly again. Item references saved on the canvas and written to the process XML must behave exactly as before for SmartObject items and static items.

Today this file branches on ItemReferenceItemTypes.SmartObject and ItemReferenceItemTypes.Static in three places. When saving, a SmartObject reference gets quick references ("smartObjectReference", "methodReference" and so on) stored on the canvas. When writing XML, the code picks CreateXMLReferenceTypeSmartObjectItemReference or CreateXMLReferenceTypeStaticReference. When loading, method, SmartObject and definition references are restored from the mapped ShapeViewItem, but only for the SmartObject type. The object model now calls those members SmartObjectItem and StaticItem, so all three branches fail to compile. The fix is to rename them in place. The conditions stay the same otherwise, including the MappedViewItem null check on load.

The call controller.ResolveReference<VariantDictionaryCollection<string, ControlValueCollection>>(controlReference, false) also fails, because the overload with the trailing boolean no longer fits. I'll call it with just the reference. I still need to check what the single-argument form does by default. If its default differs from passing false, a missing reference could throw instead of returning null, and the null check after the call would not be enough. I also expect SmartObjectField to clash between the usings here. I'll add an alias that points at the ExternalReferenceDefinitions one, because that is the model type this code means, not the workflow design one. I'd rather add an alias than fully qualify every use in the file.

Other files in the deployment project break for related reasons. Some need aliases for Model types. Some have stale usings to remove (Modeling, DataMapping, DataEvent.Design, SmartWizards.Design). One needs fully qualified Collections.VariantListCollection. In the SmartObject filter option conversion, SingleItemOption.All no longer matches, and None is now the "all items" value that still has to serialize as "all". Each of these needs the same treatment: keep the behaviour and match the current names.

Tests should pin down the process handler path end to end. Loading a DesignerProcess from JSON and getting its exporter must work up to the point where the workflow process is built. Data fields must keep process scope and otherwise take activity scope. A saved DataField must import back with the right title, scope and type. For this file in particular, a test should check that a SmartObjectItem reference still gets its quick references and SmartObject XML, and that a StaticItem reference still gets static XML.